At step five of the tutorial, the high-voltage and enemy balls it announces should fall in the play lanes. Today they are tied to the wrong sprite slots, so they do not reliably appear where the player expects. If you leave step five and start the next tutorial, that tutorial can open with a leftover high voltage or enemy ball, or play a sound queued in the last frame. The score banners also ignore clears made by the first ball. The saved sound-effects preference takes the music setting. Each step should start clean and count every lane's clears.

In the ball spawning loop of tutorialscript, the powerupsshouldcome and highvoltageshouldcome branches fire only when i is 0, and enemyshouldcome only when i is 1. The tests read the play balls from index 6 of the SpriteManager's sprites, so the falling balls probably start at slot 6, and slots 0 and 1 are not where a new ball belongs. I am moving those checks to 6 and 7 rather than remapping the sprite array, because the rest of the script already treats 6 onward as the lanes. Sprite 6 also needs a findanimationstatus call next to the tutox4start handling. The first ball's clears then probably reach the score as the other lanes' clears do. That shifts the existing combo test from "0, 0, 0, 15, 15" to "0, 0, 15, 45, 45". I still need to confirm that against the scoring path.

The reset block only clears bonustouch and megatouch, so enemyshouldcome and highvoltageshouldcome survive into the next tutorial. I am clearing both there. I am also setting SoundController.SoundChange back to true, so a sound requested by a ball in the final frame is not played in the new scene. Separately, the SfxPrefab default is written from musicon. It should come from sfxon.

The new test begins with mainmenujay.tutscreen at 0, which is how the level grid leaves it when reached again through its back button. It loads "tu" and plays until banner "tutorialimages/5", then steps up once and waits. It should pin sprites 6 and 7 to colorvalue 14 and 15, each with y1 between 0 and 8, so both balls have just entered at the top. After Escape, tapping button 34 and waiting 35 frames, slots 6 to 8 must read 2, 23, 23. That shows the next tutorial does not start with the high voltage or enemy ball. Both tests should end with NoErrors.